Leaderboards misbehave in three ways. A watched server setting that changes to null sets its interval to zero, so a fetch runs on every update. Repeated fetches keep lengthening a board's daily scores. An unparsable board type never calls the caller back. All three should behave sensibly.

The settings handler starts `result` at 0 and returns early only when a non-null value fails to parse. A null value therefore falls through and writes zero into the matching interval, so that timer fires on every update. The fix is to return early on null as well, which leaves the interval as it was. That is the only sensible reading of "no value". When parsing the board type, the catch block returns silently. I'll have it invoke the callback with `GCErrorCodes.MalformedJSON` when a callback exists, so the caller always hears back.

For daily scores, the loop appends to `board.DailyScores` without clearing it, so every fetch makes the list longer. Clearing the buffer just before filling it keeps the list when the array is missing, because that path hits `continue` first. The test should fetch again and expect `daily_scores` to equal exactly {5}. It should then push a null `Leader.BoardUpdateInterval` and count `SCORES_UPDATED` broadcasts over one second, expecting at most two.